The free cash button's pulse effect stops working after the first time the receivable gift count drops to zero. When new gifts become claimable later, the button stays still, so players get no visual hint that gifts are waiting. The pulse should start again whenever the count rises above zero, and should not start when the count is zero.

Right now the totalGiftCanReceive setter starts _freeCashEffect whenever cFreeCash is null, and it does so on every assignment, even when the value is zero. The coroutine polls the backing field and ends once the count reaches zero, after easing the button back to scale 1. It never clears cFreeCash, though, so the handle stays non-null forever. Every later assignment then sees a recorded coroutine and skips the restart. The existing comment already admits this.

The fix is for the coroutine to set cFreeCash to null as its final step, after it kicks off the scale-back move. The setter should also require value > 0, so that assigning zero does not start a coroutine that exits at once. Clearing the handle inside the coroutine is better than doing it in the setter, because only the coroutine knows when it has actually finished. I should update the doc comment to match. A test should drive the count positive, then to zero, then positive again, and check that the pulse resumes. It should also check that assigning zero from idle starts nothing.